The electric module's console commands (ELCreateDevice, ELCreateStructure, ELSplit, ELJoin, ELContinuousCreate and the rest) register with an inconsistent mix of option and map-behaviour flags: Option1 or None, combined with SnapAutoTrace, NonDefault or Menu. They should register consistently with document or application scope and run as modal map commands, so they stop overlapping with other interactive work and behave the same wherever they are launched. Command names, resource keys and GUIDs must stay exactly as they are so that existing toolbars, ribbons and scripts keep working.

Every public command in this class carries a TBCommand attribute. The attribute gives a command name, a resource key, a TBCommandFlags value, a GUID and a MapCommandFlags value. Today the flags vary without a clear pattern. ELCreateDevice uses TBCommandFlags.None and everything else uses Option1. The map flags are SnapAutoTrace for some creation and trace commands and also for ELAddByFID, ELClearContainer, ELAutoZoom and ELAutoHighlight, NonDefault for most editing and structure commands, and Menu for ELProfile. None of these say what scope a command lives in or whether it should block other map interaction while it prompts. Many of these commands do prompt: they select, split, join or ask about the toggles.

The registration should say two things. The first is scope. Almost all of these commands act on the active document, so CMD_DOCLEVEL fits them. ELCreateDevice is the exception and gets CMD_APPLEVEL. I want to check that choice against how ELCreateDevice is actually invoked before settling it. The second is modality, so each command uses MapCommandFlags.Modal. The attribute also takes a trailing boolean, and I pass false for every command. I need to confirm what that parameter controls in the attribute constructor. I would rather set it explicitly than rely on whatever default an overload picks.

I considered keeping the per-command distinctions, such as SnapAutoTrace on the creation commands and NonDefault on the structure-internal ones, and only adding scope. That would keep the mixed behaviour this work is meant to remove. It would also leave ELProfile alone as a Menu command, even though it opens a profile choice much like any other prompt. The snapping and auto-trace behaviour the old flag implied probably has to come from the commands' own prompting now. I should look at ELCreateSegment, ELAddFromTrace, ELCreateCircuitFromTrace and ELContinuousCreate to make sure they still get the snapping they need.

Several things stay exactly as they are: the command names, resource keys and GUIDs. That includes the odd "MapCommandsELCreateCircuitFromTrace" key with its extra "s". Renaming it would break whatever binds to it. The method bodies do not change either. ELAutoZoom and ELAutoHighlight still toggle through their negated-default prompts. ELSwapDuct still calls Functions.SwapDucts without the start-condition check. ELClearContainers keeps its cancel handling. Two namespace imports, Modules.Common.API.Util and Modules.Common.Forms, appear to be unused here, and I drop them while I am in the file.

The change goes beyond this class. The feature-container menu attributes elsewhere in the module move to AlwaysEnabled and a string IconName, and the module gains its own drag-image helper and a structural node type. So I should also check the other command classes in the module for the same old flag mix. A command registered differently from its siblings would be confusing.

A test should reflect over every method in this class that carries TBCommandAttribute. It should assert that ELCreateDevice is application-level and every other command is document-level. It should assert that all of them are Modal and that the trailing argument is false. It should also check that every name and GUID still matches what the toolbar and ribbon definitions expect, since a silent GUID change is the most damaging mistake here. A smoke test could run one prompting command, such as ELSplit. While it waits for input, a second command should not be able to start.